On Alpine routes that have a rest, every inner flight line in the stair plan currently gets a break. The line nearest 700 below the rest's middle should stay unbroken, so the climb has a clean ledge leading into the rest instead of a broken one.

Right now the plan builder loops over the flight lines and gives each one a break segment in plan.Breaks[i]. Nothing in that loop knows about the rest, so on an Alpine route with a rest the line just below it gets a break like any other. The fix belongs after that loop. When kind is ChainKind.Alpine and HasRest(kind, percent) holds, I take RestMidY(kind, dims.y) minus 700 as the target rise, find the inner line whose plan.Bound lies closest to it, and set that entry to null. I'd rather clear one entry afterwards than add a rest check inside the per-line loop, because the loop has no idea which line is nearest until every bound is known.

To pick the line I'm adding a small internal helper. It starts at line 1 and scans lines 2 up to Steps minus 1. It only switches on a strictly smaller distance, so on a tie the lower line wins. With two flights or fewer there is nothing to scan, and the answer is line 1. That fallback assumes Breaks has an entry at index 1 even when the plan is that short, which I still need to confirm.

Tests should pin down four things: the chosen line on an Alpine route with a rest, the tie going to the lower line, the two-flight fallback, and that non-Alpine routes and routes without a rest keep all their breaks.